The sound tests and the pause/save tests each carry their own private helper for reading a level off the audio mixer. The sound tests go further and keep the mixer in a static field that has to be set by hand inside each test before any assertion can read it. If a test forgets that setup, or the static field still holds a mixer from an earlier run, the tests read the wrong object. We want one shared way, tied to the current game run, for any test to read a mixer level. The existing assertions should stay the same.

Today SoundTests keeps a static AudioMixer field named run_mixer and a static Mixer(name) helper that reads it. Two tests set that field from run.Host.musicMix.audioMixer before calling MuteAll, UnMuteAll or the Options sliders. PauseSaveTests has a near copy, Mixer(run, name), which takes the run as an argument and so avoids the static state. Both do the same thing: call GetFloat on the host's music mixer and return the value. The static field in SoundTests is the weak part. It is shared across tests, it outlives the GameRun that filled it, and its correctness depends on an assignment line sitting in the right spot.

The PauseSaveTests form already points the right way, since the level belongs to a run. So I'll put a single instance method, Mixer(string), on GameRun. It reads Host.musicMix.audioMixer, which the doc comment describes as the mixer both groups share. Every call site then becomes run.Mixer("musicVol") or run.Mixer("sfxVol"). I prefer this to a static helper in some common test class because the mixer comes from the run's Host. An instance method makes it impossible to read a mixer without a live run. It also keeps the call sites short. I'm keeping GetFloat's return value ignored, as both old helpers did, so behaviour doesn't change.

After that, SoundTests loses its two static members and both run_mixer assignments. PauseSaveTests loses its private helper. No assertion values change: -80, 0, -10, -20 and -5 stay as they are. The tests themselves are the check. They should still pin down that muting drives both groups to -80 and that unmuting restores 0 and -10. They should also pin down that the Options sliders land in the mixer and in the prefs.